The data-map accessors used throughout the graph layout code have opaque names: boolean reads and writes go through VjEc and EjEg, and object lookup goes through sjEN. The provider and acceptor interfaces are named IAMR and FAMG. Anyone reading the flag-transfer routines that copy bicoBlock, outerPlanar, multiBlock, op and inliner flags between an edge and a path, or the traversal and marking code, has to guess what each call does. The accessors should read as plain get/set operations, named after the value type they handle, and behaviour should not change at all.

The two methods in this file move flags between an edge and a path in both directions. lj5O reads five boolean flags from an edge, reads four more from the edge that graph.n returns for it (each defaults to false when that edge is null), and writes them onto every path edge and its graph.n counterpart. lj51 does the opposite: it reads from path[0] and its counterpart and writes onto a single edge and the counterpart of that edge. Every map call is a boolean read or write, either VjEc or EjEg. Nothing in these methods is wrong. The problem is readability, since the names give no hint of direction or type.

The root cause is the shared base, BVub, which implements IAMR and FAMG along with XqXT and CAMh. It has Set, sjEN, EjEg, VjEc, qjEx, yjEk, JjEd and FjE7, and the only way to tell what they do is their signatures. My plan is to rename them by role and type. Object get becomes Get, the boolean pair becomes GetBool/SetBool, the double pair becomes GetDouble/SetDouble, and the int pair becomes GetInt/SetInt. IAMR becomes IDataProvider and FAMG becomes IDataAcceptor. Set already has a readable name, so it stays as it is.

I could add readable wrapper methods beside the old names, or write comments at each call site. Either way leaves two vocabularies in use at once, and wrappers add a layer of indirection on every hot map access in the traversal and heap loops. A direct rename is purely mechanical and leaves one consistent API. It also keeps the virtual dispatch unchanged, which matters because BVub's defaults return null, false, 0.0 and 0.

The rename has to be complete in one pass or the build breaks. Every implementer of the old interfaces must rename its overrides, including probably several concrete map classes besides BVub that I still need to find. Every caller needs updating too: the graph-searcher code that uses sjEN on node maps, the DFS-style traversal with edgeMarks and jAWN, the stable-set heap routine using hasConflictMap, the node-ordering code with assigned, markedNodes and points, the component marking helper GetUnmarkedNeighbors, the marked-edge router, and the element-collection Initialize. Declarations typed IAMR, such as graphSearcher, componentMap, edgeMarks and previous, and parameter types need to change to IDataProvider, and so does the explicit cast in Initialize. I also need to check whether anything reaches these members by string name, through reflection or serialization, because a compile won't catch those.

Name collisions are the edge case. Some implementing class might already have a Get or GetBool with a different meaning, or a member inherited from XqXT or CAMh might clash. Any such clash would either silently overload or hide the renamed member. I'll search for existing members with the new names before renaming. Within these two methods the only care needed is keeping each read paired with its write. In lj5O, multiBlock goes to both the path edge and its backup. In lj51, multiBlock1 goes to both. The other flags use separate values per direction. I'm only changing names here, so that pairing stays exactly as it is.

For tests, the existing layout and traversal tests should pass unchanged, since behaviour doesn't change. It's still worth adding a focused check that, after lj5O on a path of several edges, each path edge and its graph.n partner report through GetBool the flags of the source edge and its partner. Also check that when the source edge has no partner, the partner flags come back false. A symmetric check for lj51 from path[0] back onto one edge would guard the transfer logic through the rename.